The version-handling code in the workbook V2 area no longer agrees on type names. The product-version enum and its helper class are referred to under different names in different files, so the workbook pack and the code that turns a build version string into a product version do not line up with the types that actually exist. The project needs to build again with one consistent naming, while version lookup, fallback to an older stored version and removal keep working as they do now.

The workbook pack keeps one workbook file per product version in a dictionary. It exposes an indexer that returns null when a version is missing, plus HasVersion and two Remove overloads. ForLatestSupportedVersion starts at the preferred version and steps down one enum value at a time. When it drops below SeldavexProductVersionHelper.Minimum it returns null. Every one of these members except the Remove overload that takes a workbook is typed as SeldavexProductVersion. Another file turns a build version string into a version through TableauProductVersionHelper.FromBuildVersion. The naming the project uses now is TableauProductVersion for the enum and SeldavexProductVersionHelper for the helper, so both places refer to names that do not match it.

The least disruptive fix is to make the references follow that naming rather than rename the types back. In this class that means switching the dictionary, the indexer, ForLatestSupportedVersion and its cast inside the loop, HasVersion and Remove over to TableauProductVersion, and leaving the SeldavexProductVersionHelper.Minimum reference alone. In the other file the call becomes SeldavexProductVersionHelper.FromBuildVersion. The comment there says a missing build version is passed as an empty string and never null, and that stays true. The interface this class implements, ISeldavexVersionWorkbookPack, probably declares the same signatures, so it has to move to the new enum name too. Any other callers still need a look.

The step-down loop depends on the enum values being consecutive integers and on Minimum having the same enum type, so the comparison still compiles. A test should pin down three things: the exact version is returned when it is stored, an older stored version is found when the preferred one is missing, and null comes back when nothing at or above Minimum is stored. It should also check that the indexer returns null for a version that was never added.